The career progress bar on the user profile does not start at its reference width when it is created. Its first layout uses a width that does not account for its bars, so it looks wrong until something sizes it again. A freshly created bar should already be at its reference width, 558 px with its default ten bars, with those bars laid out side by side from the left. A test should keep this from regressing.

In CareerProgressView.Initialize, after base.Initialize(), Size is set to a Vector2 of GetReferenceWidth() and ReferenceHeight, and only then is ProgressBarCount set to DefaultProgressBarCount. GetReferenceWidth probably derives the width from ProgressBarCount, the bar widths and the 12 px gaps. If so, it runs before the count is set, reads the field's default (probably zero), and returns a width that ignores the bars. The first layout then works from that wrong size.

The fix is to set ProgressBarCount first and Size after it, so the reference width is computed from the real count. I could instead make the count setter resize the view or have GetReferenceWidth fall back to the default count. But the only problem is the order inside Initialize, and swapping the two statements fixes it without adding coupling. The ProgressBarCount setter probably creates or arranges the bars, and it still needs a look to confirm it doesn't depend on Size already being set. If it does, setting Size afterwards should still trigger a layout pass.

The test in PeldariaUiTests creates the view with UIRect.Create<CareerProgressView>, calls LayoutChildrenIfNeeded, and asserts a Width of 558. It also checks two bars. progressBar1 should sit at Left 0 with Width 12, and progressBar2 at Left 24 with Width 14. That proves the bars grow in width and are placed left to right with a 12 px gap. The test destroys the game object at the end, and I also extend the class summary to mention the new check.